The per-customer session details in the text chat server sit apart from the common session handling. They are only a bag of properties with no link to the session they belong to. As a result the server cannot fill them from the customer's start parameters, which arrive encrypted. It cannot report which customer is chatting, pick the routing extension from the customer's intent and segment, or record a callback the customer asks for or the system raises. These details need to take part in session handling fully so that customers are queued on the right skill and callbacks are logged against them.

Today XSessionInfo is a standalone class. Its parameterless constructor sets the feature flags (EnableSipCall, EnableVdnExtCall, EnableAutoCB and EnableCSOCheck true, EnableAutoResp false), and it exposes strings such as Cif, Intent, RegNo1, Lang and the segment fields. It holds no SessionInfo, has no logger, and nothing fills it from the customer's JSON. I will make it derive from the abstract session handler and take the SessionInfo in its constructor. It gets a static logger through the overridden log property, so the inherited logi calls write under this type. Callers that build it with no arguments will need to pass the session info, and I still need to find them.

For decoding I use reflection over the class's public properties. I look each name up in the JObject with OrdinalIgnoreCase and set only string-typed properties whose token is present and not null. Non-string properties such as ShortSid are left alone, and so are the defaults when a parameter is missing. Each value goes through ParseParam, which probably decrypts it, except when bValidate is set. A requeue hands over the agent's JSON, whose values are plain text, and decrypting them would fail or corrupt them. I prefer this to a hand-written switch per field because new string fields are then picked up automatically. The cost is that any public string property becomes settable from input.

The other overrides are thin. GetCustomerId returns Cif. GetExtension passes Intent, CustSeg, CustSubSeg, Lang, CustEntType and the session's ChatMode to ExtCall.GetVDNExDetails. A user callback records the given number. A system callback records RegNo1 with the system request type. Both use the session id, skill, agent id and comm path from m_sInfo. The ExtService using goes, since ExtServiceCalls is now reached from elsewhere. A test should start a customer with encrypted Cif and Intent, expect it queued on its intent's skill, and check that GetCustomerId returns the decrypted value.